Several builder methods on the command processors are misspelled: "WihtWorkItemId" on the delete-work-item and remove-attachment processors, and "WihtValues" on the new-work-item processor. Callers, cmdlets and tests all have to repeat the typo. Rename them to the correct spelling so the fluent API reads consistently with its other With… methods.

The fluent processors expose WithConnectionProperties, WithCollection, WithProject and WithAttachmentId, but DeleteWorkItemCommandProcessor and RemoveAttachmentCommandProcessor use WihtWorkItemId, and NewWorkItemCommandProcessor uses WihtValues. Each method only stores its argument and returns this. Because of that, renaming changes nothing at runtime; it only changes the name callers compile against. I'm doing a plain rename rather than keeping an obsolete alias, since these processors appear to be consumed only inside the project (the cmdlets and the tests). If anything outside depends on them, that still needs a look. The same pass also fixes the _atachmentId field name and renames vague tmp locals to id and text.

Every call site has to move along with the methods: the new-work-item, delete-work-item and remove-attachment cmdlets, plus the test helpers for delete, create and remove-attachment. The compiler catches any caller I miss. The existing integration tests already exercise these paths. Once they build and pass with the new names, that is enough; no new behavior needs to be pinned down.